When a quiz, exam or answer-analysis page asks the host to navigate, the browser always opens the address as a homework report page, whatever the address actually points to. If a page asks to open an exercise to do or an answer analysis, the student lands on the wrong kind of page. Navigation requested by a script should open the page that matches what the address carries: an exercise, an answer analysis or a homework report. If the address names none of these, no page type should be forced on it.

Right now `Navigate` parses the `NavigateParam` from the base64 argument and hands its `Url` to `Browser.Navigator` together with a hard-coded `typeof(LessonHomeworkReportPage)`. The comment above it admits this was a guess based on the homework hand-in flow. Any other script navigation, such as to an exercise or to an analysis, is therefore routed to the report page. The page type has to come from the URL itself.

I'll add a static `PageOf(string url)` that tries to build an absolute `Uri` and reads its query with `HttpUtility.ParseQueryString`. A non-empty `exerciseUrl` maps to `QuizPage`. A non-empty `analysisUrl` maps to `AnswerAnalysisPage`. A non-empty `reportUrl` or `homeworkId` maps to `LessonHomeworkReportPage`. Anything else returns null. If the URL can't be parsed, it falls back to an empty `NameValueCollection`, so the result is null rather than an exception. Keeping the mapping static and pure makes it testable without a browser. The order matters when several keys are present: exercise wins over analysis, and analysis wins over report. I check `homeworkId` alone for the report, instead of requiring `episodeId` as well, as the old comment described.

Still needing a look: how `Navigator.Navigate` behaves when given a null type. I'm passing null on purpose when nothing matches, and it probably falls back to some default. I also need the imports for `System.Collections.Specialized` and `Tutor.Foundation.HTTP`, and `HttpUtility` there should be checked. Tests should cover each key mapping to its page, the precedence order, and the following cases returning null: empty values, relative or malformed URLs, and URLs with no query.